The header comment of the "patients from - to" print dialog describes how the file came to be written ("written from its caller", "the plainest form", "in the first commit") instead of what the dialog is. Readers want a plain description of the dialog.

Today the header opens with "Written from its caller (SchedulerUI.printFromTo…) and its strings in Properties/Resources…: the plainest form of the dialog". It also says the forPlannerPrint choice "has no string in the first commit". Both phrasings point at how the file was produced and at a repository state, not at behaviour. The useful facts sit inside them: the dialog asks the first and last day and the resources to print, all ticked at first. It returns the resources as IDs joined by commas, as UIScheduler.GetResourceConcatString joins them, and it leaves forPlannerPrint as the caller set it.

I recast the opening as "the dialog of the book's print menu 'patients from - to'", with the caller and the string names frmGetFromToPrint_Text, _lblFrom_Text and _lblTo_Text in parentheses. I drop "in the first commit" and keep every remaining statement unchanged. This is comment-only, so there is nothing to test beyond the project still building. The same wording pass runs over the sibling scheduler files, so the headers read consistently.